The paging code in the read-paper score view model is misleading. The out value from `GetSpotTask` is stored in a variable named for a record count, but it feeds `PageCnt`. Readers may mistake it for a row total. The naming should match its use, with no change in behaviour.

In `GetScoreRecordList`, a local `totalRecords` is set to 10 and then passed as the `out` argument to `_BLTask.GetSpotTask`. The result goes straight into `this.PageCnt`, so the value is probably a page count, not a record total. The initial 10 does nothing: an `out` argument is always assigned by the callee, so a reader might wrongly think it acts as a default. I will rename the local to `totalPageCount` and drop the initializer. I will not rename `PageCnt`, because it is a bound property and renaming it would reach into the views. While I am in the file, I will also remove the stray double semicolon in the `ScoreRecordList` getter.

The same pattern appears at the other `GetSpotTask` call sites in a sibling view model, where the value is not used afterwards. I will rename those too so the meaning stays consistent. The `GetSpotTask` signature is unchanged. Behaviour stays the same, so the only check needed is that it builds and that paging still shows the same page count.